The local variable holding the previously spawned verse model is called ObjectList, yet it holds a single GameObject, not a list. The name misleads anyone reading the spawn routine. It should get a name that says it is the old verse model being replaced, with behaviour unchanged.

Right now the method looks up the one object tagged "Ayat3D" with GameObject.FindGameObjectWithTag. If it finds one, it destroys it, and then it goes on to spawn from KoleksiAyat[ID]. The result is stored in a variable named ObjectList. That name suggests a collection, and it invites someone to loop over it or to switch to FindGameObjectsWithTag, which is plural. The comments already say the code assumes at most one tagged model exists. So the name works against the documented assumption. I'm renaming it to AyatLama ("old verse"), which matches the Indonesian naming in KoleksiAyat and states its role: the previous model about to be removed.

This is a pure local rename. The null check and the Destroy call are the only other uses in this block, so those two references change with the declaration. No other file refers to a local, so nothing else has to change. There is no behaviour to test beyond what existing checks cover. Spawning twice should still leave exactly one tagged model after the frame ends.